The control's ini handling has moved to a different shared library, and the old ini reader class and namespace are going away. This file still depends on the old ones, so it no longer builds against the new library. Separately, when this file creates a missing output slot port, it passes the flag value the input path uses, while the other places that create output ports pass true. Output ports should be built the same way whichever path creates them, and the ini values should keep being read as they are today.

Today this file imports wfControlIniFile and builds a new ClswfControlIni from iniPath in three places. One reads the Multiplexer "Port.Type.Opt" and "Port.Type.Val" arrays into slotIniInfo. One runs on every tree rebuild. One runs when a port node is missing and has to be created. The ini reader now lives in GarviRix as DRAMEVAN_ClsIni, so I swap the using directive and the three constructions. Sibling files in the control need the same swap, through a GarviRix using, through their ControlIniFile alias, or through the fully qualified GarviRix.DRAMEVAN_ClsIni name. I am keeping the calls to GetStringArray, GetIntArray and GetString as they are. I still need to check that the new class offers those methods with the same signatures and return shapes. The wfControl.MUX.MTS2TS using also goes, since it is probably unused here or gone from the project.

The other fix is in the path that fills a null outSlotPort[ch]. It builds ClsSlotPort(ch, false, slotIniInfo), and a comment there admits this differs from the OutPortConfigure setter and setOutputIPoTS, which pass true. That means an output port can end up configured as an input-style port, depending on which path created it first. Passing true makes every creation path agree. I prefer this to special-casing the port afterwards, and the stale comment goes with it.

A test should check that an output port created lazily through this path carries the same flag as one created by OutPortConfigure. It should also check that the port-type option and value arrays and the program-list label still come from the ini as before.